The signature picture type is shared between the Linux and Windows programs, but its PNG export relies on the GDK encoder, which the .NET Framework Windows build lacks. That build should compile cleanly while Linux keeps PNG export unchanged.

SignaturePicture is a small record holding Pixels, Width and Height, plus a ToPng method. ToPng trims the picture to its ink unless alreadyTrimmed is set, encodes it, and copies the bytes out with Marshal.Copy over bytes.GetRegion. That encoding path belongs to GDK, which the Linux program has. A Windows build targeting .NET Framework probably lacks it, so compiling this shared file there fails. The Windows program never calls ToPng, so nothing there needs a replacement encoder.

I fence only ToPng with #if !NETFRAMEWORK and leave the record and its construction code shared. Adding a Windows encoder would be code that nothing calls. Splitting the file in two would duplicate the parts both programs use. The guard's comment should say why it exists. I should still check that no Windows code path reaches ToPng. The test is that the .NET Framework build compiles and that Linux ToPng output stays the same.